In single view, the instance list jumps to an errors-descending order as soon as any error appears, even when the user has turned "Change Sorting" off. Once set, that order also never goes away. The sort should follow the setting. Separately, when no tester version is selected, closing or starting a run should not crash. Starting should show the usual "cannot find" error instead.

In single view, the code sets DefaultView.Sort to "Errors DESC" whenever iMemTotalErrors is above zero and never clears it. So the ChangSorting option has no effect there, and a stale sort stays on the view afterwards. I'll assign the sort every time. It becomes "Errors DESC" only when ChangSorting is on and errors exist, and an empty string otherwise, which resets the view's order when the option is turned off. I'm keeping a single assignment rather than an if/else so the two branches can't drift apart. Both dv_memInfo_1 and dv_memInfo_2 still point at the same DefaultView.

MemSelectVersion can be null, probably when no tester exe is found beside the program or none is picked yet. Close() dereferences its FileName, and StartMemtest() dereferences its FilePath. Close() should simply return. StartMemtest() should fall into the existing missing-file message and return false. Tests should pin down several things: the sort is empty when ChangSorting is off even with errors, it is "Errors DESC" when the option is on and errors exist, Close() doesn't throw with no version, and StartMemtest() returns false. Callers that set MemSelectVersion still need a look.